DownloaderHelper builds the paths it returns through a long run of numbered factory methods on FilePath. The combining, normalising, parent-directory and working-directory helpers each call a different variant, and the same kind of helper picks different ones. Nobody can tell what the variants mean or whether they behave the same, so FilePath has no single, obvious way to turn a string into a path. I want FilePath to expose one plain way to build a path from a string, with every helper in DownloaderHelper using it, so the class can be read, tested and kept small.

Today every helper in DownloaderHelper that returns a FilePath ends by wrapping a string through a numbered factory: FromString2 up to FromString17. The string comes from PathHelper.Combine, PathHelper.CombineAll, PathHelper.GetDirectoryName, FileSystemHelper.NormalizePath or Directory.GetCurrentDirectory. What the numbers mean is unclear. Sibling helpers doing the same thing use different ones: GetWorkingDirectory uses 6, GetWorkingDirectory2 uses 7, GetWorkingDirectory3 and 6 use 3, and GetWorkingDirectory4 uses 13. GetParentDirectory uses 5 and GetParentDirectory3 uses 7. Some numbers turn up on unrelated work, such as 3 for both a special-folder path and the working directory.

FilePath is meant to be just a holder for a full path string. It should have a private constructor, a FullPath getter and one static FromString that wraps the string. Once it has that shape, none of the numbered variants exist, and every call site in DownloaderHelper has to move to FromString or the class will not compile. I don't want to keep the numbered names as aliases. That would preserve the confusion and hint at differences that no caller relies on. The path work already lives in PathHelper and FileSystemHelper, so the factory has nothing left to decide.

Each replacement is mechanical: the argument stays exactly as it is and only the factory name changes. That matters because the callers really do differ in what they compute. CombinePaths and its siblings go through PathHelper.Combine, which restarts at a rooted segment the way Path.Combine does. CombineAllPaths and its siblings go through PathHelper.CombineAll, which keeps every segment. The special-folder helpers keep their casts to Environment.SpecialFolder of -12 and -7. I am not touching any of that. If two helpers behaved differently before, the difference came from the string they passed in, not from the factory.

On edge cases, FromString stores whatever string it gets without checking it. A helper that gets an odd string back from its source still wraps it as-is, for example PathHelper.GetDirectoryName on a root path. That behaviour deserves its own look later, separate from this cleanup. The same goes for the special-folder values -12 and -7, which stay as they are here.

Beyond this class, I still need to check the rest of the project for other callers of the numbered factories, and for any members of DownloaderHelper outside the helpers already listed. CombineAllPaths2, which the tests use to build every path, is one of these. After FilePath loses the variants, the build will flag any call I have missed, so the compiler does most of that search for me. PathHelper and FileSystemHelper keep the string-level work, with DownloaderHelper as a thin FilePath layer over them.

The tests should pin down that paths round-trip through FullPath unchanged. The parent of a file built by CombineAllPaths2 under a temporary root should have the same FullPath as the directory built the same way, which the file-system test already checks. It is also worth asserting that working-directory helpers and normalising helpers given the same input produce equal FullPath strings. That way, collapsing the factories onto FromString cannot quietly change any result.